The pickup indicator misbehaves in two cases. A pickup in front of the camera but past the right edge of the view is treated as on screen, so no off-screen marker appears at the edge. In split screen, a pickup straight ahead at the centre of a player's view does not get the target image. Both should work in full and split screen.

`screenpos` is a viewport position: the comment says (0.5,0.5) maps to the canvas origin. The on-screen test compares its x and y against `m_Camera.pixelWidth` and `pixelHeight`, so any point in front of the camera with positive coordinates below those pixel sizes passes. A pickup at viewport x 1.5 counts as on screen and the off-screen sprite stays hidden. The bounds should be 0 and 1. The centre check builds its point with `ViewportToScreenPoint`, which adds the camera's `pixelRect` offset. In split screen the camera's rect starts at y 300, so the point probably lands outside `centerRect`, which looks like it is in the camera's own pixel space. `PlaceOffscreen` also gets raw viewport values, though it most likely works in pixels.

I'll compute one camera-local pixel position, viewport x and y times `pixelWidth` and `pixelHeight` with z kept, and pass it to both `centerRect.Contains` and `PlaceOffscreen`. That avoids the rect offset that `ViewportToScreenPoint` adds. The tests should check that a pickup off the right edge puts the off-screen image at x 780, y 300, green, rotated 90°, while the other two images stay parked off screen. A second test runs a split-screen race, confirms `pixelRect.y` is 300, and checks the first indicator image sits at the origin while the second stays at (-100,-100,0).